On the end-of-match results panel, the three reward rows (bronze, silver, gold) do not get their own item ids. Their containers, icons and count labels clash with each other in the UI item registry, so looking up a reward by id returns the wrong item. Each reward row's items should be registered under ids of their own, so counts land and are found in the right row.

In ChallengeUI, the loop over i from 1 to 3 builds each reward row from four items: a container at _idBuffer+36+i, a plus icon at +37+i, a water icon at +38+i and a count label at +39+i. Because the offset grows by only one per row while each row uses four consecutive ids, the rows overlap. Row 1 takes 37 to 40 and row 2 takes 38 to 41, so later rows reuse the ids of earlier ones. UIItemsController.GetUIItem then returns whichever item was registered under that id. This is probably why the tests' "panel 90040/41/42" lookups only happen to hit labels.

I will step the offset by four per row, using 36+i*4 through 39+i*4, so the rows take 40–43, 44–47 and 48–51 and the count labels sit at _idBuffer+43, +47 and +51. The parent ids inside each row need the same i*4 so the icons and labels stay under their own container. I still need to check that nothing else in the challenge UI uses ids from _idBuffer+40 to +51, and that no other caller looks the old label ids up. The won and lost tests should read the counts from 90043, 90047 and 90051: empty bronze and gold/silver values on a win, all empty on a loss. They should also check that every item in rewardsCont comes back as the same object from GetUIItem with its own id, which catches any id clash directly.